The grid report has two problems. Printing a grouped view changes the on-screen grid, because every group gets expanded. The report can also pick up group rows instead of only data rows. And the total count at the bottom restarts on each page. The report should list every data row, leave the grid untouched, and show one total for the whole report.

Right now the code calls view.ExpandAllGroups() so that rows inside collapsed groups are counted by view.RowCount. Then it loops over 0..RowCount and calls GetRow. That expands groups the user chose to collapse, as a side effect. RowCount also covers visible group rows, so handles in that range probably include group-row handles, and GetRow may give back nothing useful for those. Data row handles run from 0 to DataRowCount - 1 whether or not groups are collapsed. Looping to DataRowCount gets every data object, skips group rows, and leaves the expand state alone, so I no longer need ExpandAllGroups. The row order should still follow the view's sort and grouping, since data handles are ordered that way.

Separately, m_boxTotal uses SummaryFunc.Count with SummaryRunning.Page, so it counts each page on its own. For a grand total it should be SummaryRunning.Report. A test should check that a grouped view with collapsed groups gives a report row count equal to DataRowCount, that the groups stay collapsed afterwards, and that a report spanning several pages shows the full count at the end.